When an exported schema source is re-imported, the source's own description is lost: the source header comes back with an empty description instead of the one it had. The round trip should keep an existing source description, as it already does for the items' descriptions.

The header-writing code builds a default Summary for the source header with an empty name, no description and the source's Name, then writes every header through one reused CommentBlock. Items get their own description as a fallback, but the source header does not. So when an import doesn't supply a description for the source, it is probably treated as empty and overwrites what was there. The smallest fix is to seed defaultSummary.Description from this.Description, which matches how items fall back. I'll note that in a comment. Since the block is reused and only Summary is reassigned, nothing else should be affected.

In the round-trip test I want to pin down that, after importing, no annotation has ItemType SchemaSource.SourceItems and AnnotationType Description. Such an annotation would be a blank description written for the source. The test should also confirm the project-level description, "The shop's orders.", is still the only one present.